In `Reborn`, two local variables have misleading names. The one called `indexjum` is really the position of each piece in `allMaps`. The one called `star` counts jump pieces that have received a tap label, and it has nothing to do with the `star` game object on each map piece. Anyone editing the label-placement rules, or the later loop that refills `playerActionQueue`, has to work out what these two names mean before they can change anything. Please give them clear names that match their roles. Behaviour must stay exactly the same.

`Reborn` walks `allMaps` with a hand-kept counter, `indexjum`. That counter decides which pieces are active (those under 10), which pieces get tap labels, and the starting point for re-queuing player states. The same counter is then reset to zero and reused as the loop variable in the second pass that fills `playerActionQueue`. The second local, `star`, counts jump pieces that got a tap label. Once that count reaches 3, later jump pieces stop getting tap labels, though non-jump pieces past the first 10 can get percent labels before then. Its name clashes with `item.star` and `item.playerState.isStar`, which sit a few lines away and belong to the actual star visuals. A reader can easily think the counter affects those visuals, but it does not.

I am renaming `indexjum` to `mapIndex` and `star` to `jumpCount`. It is a pure rename inside one method, so behaviour does not change. Every comparison stays as it is: `< 10`, `>= fromIndex`, `< 3`, and the `counttime` threshold. I considered switching the first loop to an index-based `for` as well, but that reshapes the code for no gain. I also considered giving the second loop its own local instead of reusing the counter, but that changes structure beyond the naming fix. Both I leave alone. `counttime` is less confusing in context, so it stays too.

Every use of both names must change, including the reset to zero and the `for` header in the second pass. A single missed reference will fail to compile, so the compiler will catch any gap. There are no edge cases in logic. A regression check should confirm that for the same map data and `fromIndex`, the same pieces are active, the same pieces show tap or percent labels, and `playerActionQueue` holds the same player states in the same order as before.